The mission tests take shortcuts through the map and combat code, so they do not really check what a player experiences. They wait for the map to be idle before its step animation has even started. They look up fog by a region that may have no fog object at all. They press the raid button by messaging the controller rather than the panel's button. They tap by calling the controller directly, and they end colosseum waves by telling the script about deaths. The tests should drive the game through its real inputs and damage, so that breakages in those paths are caught.

Today the mission test opens the map and waits, in one condition, until the state is "Map", a MapController exists and HasMapAnimationRunning() is false. The map plays a step from the last completed quest marker to the current one. If that animation has not begun by the first frame the controller exists, the condition passes at once and the test carries on while the marker animation still runs. I want to wait for the map to exist, let about a second pass with Engine.RunFor so the animation starts, and then separately wait for it to end, each with its own failure message.

The fog check uses First() to find the FogMarker of the current quest region and asserts it is inactive. That assumes the marker stays around and is only hidden. The scene builder now creates the fog objects in their own loop over the region ids, before "Dungeon" is added. The lifted fog may be removed rather than deactivated, so I'll assert there is no FogMarker for the current region. To keep the check meaningful in the other direction, I'll also assert that fog remains for the region of the coming-soon location, taken from MissionsGlobal.comingSoonQuestLocationID. That covers both fog being lifted where the player has reached and staying on the regions ahead.

Pressing raid by sending "RaidButtonClicked" to the controller skips the info panel entirely. A panel that never shows its button would still pass. Instead I'll find the MapMissionInfoPanel and take its RaidButtonTransform. I'll assert the button is active in the hierarchy, then send it "OnClick" the way the UI would.

Taps have the same issue. TapOnMap calls MapController.OnClick directly after setting UICamera.lastTouchPosition. Going through UICamera.Notify(null, "OnClick", null) routes the tap through the UI camera's dispatch. That is probably why the map scene now gives the main camera a UICamera and a top bar. I should check that Notify with a null target really reaches the controller's handler; the assertion on SelectedLevel right after the tap will tell.

In the colosseum loop, the test calls CurrentScript().OnEntityDestroyed on each enemy. That bypasses combat entirely, and it only affects enemies present at that moment, while waves may spawn enemies over time. I'll move the killing into the RunUntil predicate so each frame strikes down whatever is alive. It fetches the CombatController afresh and tolerates it being null between waves. It picks the first active ally as the attacker, or none, and calls InflictDamage with a huge amount on every living enemy. The wave target is captured as next = wave + 1 before the lambda. The timeout rises to 120 seconds, since spawning and death animations take real time. One edge case is a wave whose enemies arrive after a delay; the per-frame loop handles that. A null hero passed as the attacker still needs a look in InflictDamage.

Related tests move the same way. Some now start as a returning player past the tutorial, because the tutorial swallows commands. The test should pin down the order of events: the map opens, its animation ends, the fog state is right, the marker is selected and carries the current mission, the visible raid button starts the mission, and each wave advances under real damage.